The expand/collapse icons on the HQ button panel show up at a fixed button count, not when the buttons actually overflow the two always-visible rows. Also, after a favorite scheme is loaded, the recorded board type does not match the scheme whose definitions were loaded. Both should agree with what is really on screen.

SethqExpandStatus hides the expand and collapse images whenever hq_buttons_count is at most 8. That hard-coded 8 assumes two rows of four. The panel already has UnSelectedColumnCount for its column count, so the real capacity of the two always-visible rows is UnSelectedColumnCount * 2. I'll compare against that, keeping the `<=`, so a panel that is exactly full still shows no icons. If the column count changes, the icons should then follow it. A test should use a couple of column counts and check the boundary counts: exactly two full rows, and one button more.

In the favorite-selection path, m_bodertype is forced to board_type.user_type_40 while get_items_defs reads from default_select. The existing comment says the two differ whenever the favorite is not the first scheme. I'll set m_bodertype to default_select so the stored type names the scheme actually loaded. It still needs checking whether other code relies on m_bodertype being user_type_40 at this point. A test should select a favorite other than the first scheme and confirm that m_bodertype equals that scheme.